Two dialog forms each keep their own private copy of a button-styling helper that another form already has. EmailConfigForm copies ConexaoForm's, and ObservacaoPedidoForm copies PedidoItemGradeForm's. Any change to the dark/gold button look then has to be repeated in each copy. Each look should be defined once and shared, with no visible change to the dialogs.

ConexaoForm has a private static Configurar that adds a button to a panel and sets its text, location, 36-pixel height, colors, flat style, zero border and bold Segoe UI 9 font. EmailConfigForm has a private static Configurar with the same signature and body. Likewise, ObservacaoPedidoForm's private CriarBotao matches PedidoItemGradeForm's. The duplication is the problem: the copies can drift apart.

I'll make the existing helpers in ConexaoForm and PedidoItemGradeForm internal. Then the other forms can call ConexaoForm.Configurar and PedidoItemGradeForm.CriarBotao, and I'll delete their local copies. A new shared utility class would be cleaner, but it means more churn. Widening the existing methods to internal keeps them inside the assembly. Since the bodies are identical, behavior should not change. A quick check should confirm that the Salvar/Cancelar and OK/Fechar buttons keep the same size, colors and placement. It should also confirm that nothing else depended on the removed private copies.